In the dialog-driving test helper, a failure inside the per-dialog callback (such as a failed assertion) happens inside a timer tick while a modal form is open. The test then probably hangs or misreports. The form should still close, and the test should fail with that error.

Right now withDialogs starts a WinForms timer. Every 100 ms it walks the open modal forms, passes each one to onDialog, and then calls AcceptButton.PerformClick. If onDialog throws, the click never happens. The exception is raised inside the modal message loop, not in the test's own call stack. The dialog probably stays open, ShowDialog inside action never returns, and the real assertion message gets lost or turns into a hang. A dialog with no AcceptButton would fail the same way, with a null reference.

Rethrowing from the tick handler would still send the exception through the modal loop. So instead I catch it per dialog, store it, and close that dialog so action can unwind normally. After the timer is disposed, I throw the stored exception on the test's thread. If several dialogs fail, the last failure is the one reported. If action throws on its own, that exception propagates as before. A test should show that an onDialog which throws makes withDialogs throw that same exception instead of blocking.